The audit-type view models refer to AuditType and AnalysisType members by names that don't match the enums as they now stand, for example AuditType.File, AuditType.RegistryTextValues and AnalysisType.WhitelistSupport. Each factory picked its own name for the same whitelist analysis. These references need to line up with the current enum names so the registry audit view builds. They also need to point at the correct sub-grids and the MD5 whitelisting dependency.

In the registry view model, the file sub-item is tagged AuditType.File and the text values grid uses AuditType.RegistryTextValues with the SpecificRegistry context. The whitelist-filtered grid has its constituents filtered, then waits on AnalysisType.WhitelistSupport before its dependencies are checked. The persistence, service and task factories each name the whitelist analysis differently: WhitelistCollection, WhitelistMD5, WhitelistIdentification. That suggests the enums were settled under different names and every caller drifted. I'll use the names the enums now carry: AuditType.Files, AuditType.RegistryKeyTextValues and AnalysisType.MD5Whitelisting. The same renames go through the persistence, service and task factories, and the file factory's FileInternalDataRiskAnalysis and ContentExaminationAnalysis dependencies give way to MD5Whitelisting, so that every grid waits on the same analysis.

The fix is a rename only, apart from the file factory's dependency swap. Queries, contexts, and the CheckAnalysisDependencies and AnalysisCompleted flow stay as they are. If I added aliases to the enums instead, the split naming would stay in place. I should still check whether factory lookups or XAML templates key on these enum values by name or number, because they would need the same rename. A test should confirm that the registry details include a Files item and a RegistryKeyTextValues grid. It should also confirm that the filtered grid lists MD5Whitelisting as its dependency and refreshes once that analysis completes.